The web client controllers still refer to the data model under the old IBSS.Libraries.Model namespace, both in using directives and in fully qualified names. The model types now live under Gallerel.Model: LogView, Stylesheet, StylesheetTemplateType, CustomValueExtention, and the Api.v1_0 types such as EventItem and DownloadBatch. Until every reference points at the new namespace, the web client will not build against the relocated model. The wanted outcome is that the controller compiles and behaves exactly as it does now, only resolving its model types from Gallerel.Model.

This controller imports IBSS.Libraries.Model.Api.v1_0 at the top. That import is how it gets EventItem and DownloadBatch. Further down it spells out IBSS.Libraries.Model.Config several times: when building a LogView for a single-event export, when deserializing a LogView from api/logViews, when checking CustomValueExtention.imageContentTypes against a detected content type, and throughout the stylesheet transform path. That path declares and fetches a Stylesheet, compares TemplateType with StylesheetTemplateType.Xslt, and builds fresh Stylesheet objects for ViewBag in each of the three error branches. Once the model moves to Gallerel.Model, every one of those references stops resolving.

The fix is a namespace rename and nothing more. I will swap the v1_0 using directive for Gallerel.Model.Api.v1_0. I will also rewrite each fully qualified IBSS.Libraries.Model.Config name to Gallerel.Model.Config. The other IBSS.Libraries references stay as they are, because they are separate libraries that are not moving: Common.Generic, Common.MIME, and the Models.Generic namespaces for ProductSecurity and Collection_Json. I need to take care with these, since IBSS.Libraries.Models.Generic looks very much like IBSS.Libraries.Model and a careless search-and-replace could wrongly hit it.

I could add a using Gallerel.Model.Config and shorten the names. I'll keep the qualified form instead. This controller seems to have used full names on purpose, probably to avoid clashes with same-named types in scope, such as LogView. A mechanical rename keeps the review small and avoids new ambiguity. The same reasoning applies to StylesheetTemplateType.Xslt: it appears in two checks, and both must point at the same enum, or the comparison will not compile.

There are edge cases to watch. ToObject deserialization depends on JSON property names, not CLR namespaces, so as long as the relocated types keep their members the payloads from api/logViews and api/stylesheets/.../ToTransform still bind. CustomValueExtention keeps its odd spelling. I must copy it exactly, because it names a real type. The transform logic, status codes, and partial views remain the same.

Other files need the same treatment. In the download controller, DownloadCSV's signatures and the FlowEventDetailsEvent lookup move to Gallerel.Model. The flow search controller has its many usings, plus GetStylesheetsForMessageType and the LogDatabases cache. SearchControllerHelper in the web API moves its VALRITO references over, mapping model types to Gallerel.Model and core managers to IBSS.Libraries.Core. Project references probably need updating as well, and I still need to grep views and the remaining controllers for any leftover IBSS.Libraries.Model references.

Verification is mainly that the build succeeds. Beyond that, a test should confirm a few behaviours. A LogView JSON payload should deserialize into Gallerel.Model.Config.LogView with LogViewId intact. An XSLT stylesheet fetched through ToTransform should still take the Xslt branch. An image content type should still be recognised through imageContentTypes. The single-event download should still produce a DownloadBatch whose LogView carries the requested id.